The host-control protocol's error codes have no way to report internal errors, general operation failures, application or native failures, capture failures, connection failures, or terminal conditions. Failures of these kinds cannot reach a client with a distinct, stable wire name. They should each have their own code so clients can tell them apart.

Today HostControlErrorCode holds only request-level and access-level outcomes: Unsupported, BadRequest, StaleEpoch, StaleRevision, Unauthorized, NotFound, Conflict, Cancelled, Timeout, TooLarge, Unavailable, Revoked, AuthUnavailable and Denied. A failure inside the host, such as an application or native call erroring, a capture failing, or a connection dropping, has no fitting member. It probably gets squeezed into one of the existing codes, which hides what really happened. I'll add InternalError, OperationFailed, ApplicationFailed, NativeOperationFailed, CaptureFailed, ConnectionFailed and Terminal, appending them after Denied.

HostControlProtocol maps each code to a snake_case string through a switch whose default arm throws ArgumentOutOfRangeException. Each new member therefore needs its own arm, for example "internal_error" and "native_operation_failed", or serializing it throws. Call sites that should report the new codes probably need a look as well. A test should go through every enum value and assert that each one maps to its own distinct string without throwing.